The XML serialization helper corrupts non-ASCII text. Any character above 127, such as the "ö" and "ß" in a column header like "Größe", turns into '?' when an object becomes a string or when a string is read back. Round trips should keep such text intact.

Right now SerializeObject takes the serializer's output from the memory stream buffer, limited to memStream.Length bytes, and decodes it with Encoding.ASCII. Any byte above 127 comes out as '?'. DeserializeObject has the matching fault: Encoding.ASCII.GetBytes turns non-ASCII characters into '?' before m_xmlSer ever sees them. That means a header like "Größe" is already damaged in the string, and it cannot come back even through the opposite path. The serializer writes UTF-8, so I decode with UTF8, and I encode the incoming string with UTF8 so the two paths match. I still need to check whether the serializer's writer emits a byte-order mark. If it does, the decoded string would start with one, so the test should look at the string contents and not only at round-trip equality.

The test should use a non-ASCII header. It should assert that the serialized string contains "<header>Größe</header>" literally, and that DeserializeObject gives back "Größe", 120, 2. It should also confirm that SaveObject and LoadObject still keep the same text when it goes through a file.